A character told to attack through gongji() never carries the attack out. The per-frame update already hands off to an attack step, but nothing performs it. So no attack animation plays, no projectile is fired, no shot sound is heard, and the stored attack id is never cleared. The shop values on the character also have no effect: health regeneration and the teleport cooldown never tick. Characters also need a movement speed value, defaulting to 10. Attacks, regeneration and cooldown should all work during normal play.

Today the per-frame update raises shijian, clamps hp to zuidahp, counts down wudi and wuxiao, and then calls gongjixingwei() and donghuakongzhi(). gongji() only stores gongji_id and resets gongjishijian to 0. Nothing in this class acts on that id, so the gongjixingwei() call has nothing behind it, and the class probably doesn't build as it stands. The shop fields hphuifu and chuansong_cd sit in the other part of the partial class, and nothing reads them. A speed field sudu is also missing here.

I'll write the attack as a short timed sequence driven by gongjishijian. The id encodes the kind of attack. A normal attack is role*1000+1, and a skill is role*1000+101 to 106, so gongji_id%1000-101 is negative for a normal attack and 0 to 5 for a skill. On the first frame I play the animation: "gongji" for normal, "gongji2" for the first three skills, "gongji3" for the rest. On frame 20 I fire one projectile through youxi.fashezidan. Its power is the skill's jineng_weili entry or putong_gongji_weili, scaled by weilifanbei, gk.jishu_hp and 0.25. It aims at mubiao with Atan2 when there is a target and falls back to -90 when there isn't. Skills get a bigger, slower projectile whose size grows with the skill index, and I play bofang_shejiyinxiao for the id. From frame 40 on I clear gongji_id. Keeping the timing frame-counted matches how the rest of this update works and avoids coroutines.

The edge cases: if the id remainder falls outside 101 to 106, the index can't be used, so the attack falls back to normal power and the normal projectile. A remainder above 106 would still pick the "gongji3" animation. A null target must not throw. Regeneration goes in before the existing clamp so that hp can never pass zuidahp. chuansong_cd simply counts down like wudi and wuxiao and goes negative, so whatever reads it should treat a value of zero or less as ready. That reader still needs a look.

A test should check several things. With gongji_id set, the right animation plays on frame 1. Exactly one projectile with the expected power and angle fires on frame 20. The id is back to 0 by frame 40. It should also check that hp with positive hphuifu stops at zuidahp and that chuansong_cd drops by one each frame.